Lazy-loading a reference property fails. It can build a column name from the referenced type instead of from the property, so it queries a column that does not exist. It also throws when no row comes back. Loading a reference should return the related entity, or null when there is none.

Today, when a reference property is loaded, the foreign-key subquery selects `propertyToLoadTypeName + "ID"` from the owning entity's table. The table script names the reference column after the property: `map.PropertyName + "ID bigint"`. So a property like Buyer of type Customer is stored in BuyerID, while the lookup asks for CustomerID. That breaks whenever the property name differs from its type name. The subquery needs `propertyToLoadName` instead. The outer SELECT still rightly uses the type name, because it reads from the referenced type's own table.

The second problem is `list[0]`. The reference branch indexes it unconditionally, so a null foreign key, or a missing row, throws instead of giving an empty reference. I'll return null when `list.Count` is 0. Collections still get the list itself. A test should load a reference whose property name differs from its type, such as Invoice.Buyer, and a reference whose key is unset, expecting null.